The operations abstractions misstate what the stores return. An engineer with no saved operational memory snapshot, or with no working session yet, has nothing to return. But both lookups are declared as always returning a value, so callers never check for a missing result and are misled. Customer accounts can only be active or inactive, so a customer we are still courting cannot be recorded. The engineering timeline record also needs to stop being declared here.

Today IOperationalMemoryStore.GetCurrentAsync is typed as a non-nullable OperationalMemorySnapshot. Its doc comment even says this is on purpose, so callers skip the null-check, unlike the IMissionStore lookups. IWorkingSessionStore.GetSessionAsync makes the same promise for EngineerWorkingSession. Neither promise can hold before a first save. I'll make both return nullable types and reword the memory doc to say the result is null until a snapshot is saved. Returning an empty default object would also work, but it would hide the difference between "never saved" and "saved empty". The Spark registry lookups are moving to nullable returns too, so this keeps the contracts consistent. Every implementation and caller of these two methods then has to handle null, and the compiler's nullable warnings should help me find them.

I'll add a third CustomerStatus value for prospects after Active and Inactive, so their existing numeric values stay the same. Any switch over CustomerStatus probably needs a look for exhaustiveness. I'll drop the EngineerTimelineEntry declaration from this file. I still need to confirm it is available from wherever its users resolve it, or the build breaks. Tests should cover two cases: a store with no saved snapshot or session returns null rather than throwing, and a customer saved as a prospect reads back with that status.